In the subscribe-mail page, the field that holds the user business object is named `bull`. The name is unclear and does not match the naming used for user objects elsewhere. It should get a clear, conventional name so the page reads plainly and is easier to maintain. Behaviour must stay exactly the same.

The page class `QMail_SubscribeMail` keeps a `B_User` instance in a private field called `bull`. Nothing in the name says it holds user logic, and it reads oddly next to its neighbours `bmm` and `mm`. The field is used in `actions()`, where `bull.GetLogin()` fetches the current `M_UserInfo`. From there the code falls back to "朋友" when the username is empty. I will rename the field to `buser`, which says what it holds, and update every reference in the class.

This is a pure rename. The field stays private, keeps its `new B_User()` initializer and calls the same method, so the login lookup and the fallback greeting do not change. I do not add a wrapper or a property, because that would be more churn than an unclear name needs. Other files do not need edits. Still, I will search the rest of the class, and any partial class or markup code for this page, to confirm that `bull` has no other reference. No new test is needed; the check is that the page compiles and that subscribing still greets a logged-in user by name.